The heat-transfer code in this pass class is hard to review because many local variables are named for something other than what they hold. A variable called ConvectiveArea holds a friction factor. BeamLength holds a mean radiating temperature, while D holds the actual beam length. NoOfTubesConvection is the ratio of tube bore to length. Other pass classes are being given consistent, accurate names, and this one should match them. The calculations, results and console output must stay exactly the same. Only the code should read correctly.

HTC, OutletTemp and the convection and radiation method after them are correct as arithmetic. The local names, however, describe the wrong things. In HTC, BtubeArea is the bore area of one tube multiplied by NoOfTubes, so it is the total flow area. BMSteamTemp is a wall reference temperature that is passed into HT.HTC; it is only the water-side temperature plus a margin. In OutletTemp, BmNTUg is just the NTU, Uo·A/(ṁ·cp), which appears in the exponential approach of the gas to the water temperature.

The convection and radiation method is worse. BeamLength is computed from the furnace exit temperature and the fixed 723 K, so it is a mean radiating temperature in °C. MRT is that value plus 273, in kelvin. D is the 3.6·V/S path length and is the real beam length. TubeFlueGasMaxTemp and TubeFlueGasAvgTemp are the two terminal differences of a log-mean. TubeWallTemp is the log-mean gas temperature that gas.Properties is evaluated at. NoOfTubesConvection is TubeID/TubeLength. ConvectiveArea is the Gnielinski-style friction factor. Hr4_2 and its copy Hr43 are the real convective area. TubeGasVel divides a mass flow by an area, so it is a mass velocity. Vs is the actual gas velocity.

I am choosing a pure rename. The wrong names make anyone reading the Nusselt branches or the radiation terms misread the physics. The other pass classes are getting the same vocabulary: totalFlowArea, ntu, and a wall temperature name. I keep the arithmetic untouched, including the 3.14 and 0.7854 constants, the 0.3333 exponents and the 2300 and 0.1 thresholds. Tidying those would change results, and this work must not change results.

The method already declares FreeGasArea and GasVelocity and never uses them. I reuse those two slots for the free flow area and the actual gas velocity instead of adding new locals. That also matches the existing console label "FreeGasArea". Because Hr43 only ever equals Hr4_2, both collapse into one convectiveArea, and Qc and Qr read the same value as before. The mrt and mrtK pair keep their relationship: mrt in °C feeds tg for the Qr/Hn block, and mrtK feeds the CO2 and H2O power terms. L becomes beamLength, which is what it always was. The region label "Methods" sits over property definitions, so it becomes "Properties".

The edge cases stay exactly as they are now. The radiating temperature still divides by nFlueTemp − 450. The log-mean still needs deltaT1 and deltaT2 to be positive and unequal. The laminar branch still switches to the developing-flow correlation above idOverLength 0.1. I am only checking that each renamed identifier lands in every place the old one appeared. That includes the Console.WriteLine calls, whose label strings stay the same and whose values must come out in the same order. HT.HTC still receives the wall temperature as its last argument.

A good test runs a representative case for each boiler type through HTC, OutletTemp and the convection method before and after the rename. It should assert that ExitGasTemp, Qc, Qr, HeatDrop, GasMassVelocity and PressureDrop are bit-for-bit identical. A cheaper check is to compare the console output of a fixed run, since many of the renamed values are printed somewhere. Beyond that, I should probably still look at whether anything outside this class relies on these names. They are all locals, so that seems unlikely.